The booking list filter still names the "no transitory type" value of TransitorischerBuchungsTyp by its old name, Nichts. That enum value is being renamed to None across the codebase. The booking list has to build against the renamed enum, and the visible bookings should stay exactly as they are: when suppression is on, only non-transitory bookings show.

Right now anzuzeigendeBuchungen keeps every booking when ReportOptions.UnsichtbareBuchungenUnterdruecken is off. When it is on, it keeps only bookings whose TransitorischerBuchungsTyp equals Nichts. The enum member is being renamed to None, so this comparison no longer compiles. The fix is a one-word swap inside the Where predicate. The short-circuit condition stays the same, and so does the zero-based VonJourNr slicing that follows. I am not adding a cast or an integer comparison. Using the named member keeps the intent readable, and it fails loudly if the enum changes again.

The same renaming pass touches other reporting code, for example FixpunktTyp and KontoTyp usages in the KontoBuchungen generator. Any other references to the old member name still need a search. It is also worth checking whether the numeric value of None matches what stored data holds. A test should build a mix of transitory and non-transitory bookings and check two things. With suppression on, only the None ones remain. With suppression off, all of them remain.